Init finds the barcode event connection point with an interface ID written out as a raw byte array. Nothing shows what that array stands for, and it can silently drift from the event interface it should match. The lookup should follow the interface declaration directly.

Right now Init builds tmpguid from a literal sixteen-byte array. It passes that to m_ConnectionPointContainer.FindConnectionPoint and stores the result in m_ConnectionPoint. If that call throws, m_ConnectionPoint stays null and the next add_EventBarCode retries Init. The byte array can't be checked by reading it, and if the event interface's IID ever changes, this copy won't. I'll take the ID from typeof(IDBarcodeClient).GUID. That ties the lookup to the type the events are actually delivered through. I'm not adding another constant or a Guid string literal, which would just be the same duplication in a different form.

The main risk is IDBarcodeClient itself. It needs an explicit Guid attribute whose value equals the IID the COM server advertises. Without one, the runtime makes up a GUID, FindConnectionPoint fails, and every add_EventBarCode keeps retrying. I still need to confirm that attribute and its value before relying on this. A test should check that typeof(IDBarcodeClient).GUID equals the IID the server exposes, and that subscribing to EventBarCode connects and actually receives events.